The boss assistant's gross profit summary (GetGrossProfitSummaryDataPage) cannot be narrowed to one shop. When a shopId is passed, the owner does not get that shop's row with its takings. So a boss who opens a single shop's gross profit sees a failure or nothing, rather than the figure that matches the goods page. The shop filter should select the shop asked for and give its row with the takings of the goods sold there. The same dashboard test that covers the goods ranking should guard this, using the same orders and exclusions.

Today the shop condition of the gross profit summary is built as " and l.ShopID = '…'", with the id escaped. From the rest of that query, the alias l is probably the shop list itself, tbl_shop, whose key is Id. If so, the condition names a column the shop table probably does not have. Asking for one shop then either breaks the statement or matches no shop. Without a shopId the condition is empty, which is probably why the fault has gone unseen: the all-shops view works.

The fix is to compare the shop's own key, l.Id, with the id asked for. Another option would be to push the filter down into the order or detail subquery on the order's ShopID. But the rows of this report are shops, so filtering the outer shop row is the natural level. It keeps one row per shop, and the takings joined to that row already belong to it. I still need to check that every other use of l in that statement really is the shop table before I trust this.

The existing boss dashboard test is the right place to pin this down. It already seeds three orders for ShopId: one settled today, one from outside the 7-day period, and one revoked. It also seeds three goods, one of them a gift, and asserts the goods page total: 3 pieces and 26 in ConsumeAmount. The gross profit of that shop should then carry the same takings. The test can call GetGrossProfitSummaryDataPage through ApiCall.With on GeneralInterfaceController with shopId set to ShopId. It should assert that data.list holds exactly one row and that its sumDiscountPrice is "26". Assert.Single matters here. It checks that the filter yields one row for the shop asked, not none, and it gives the field check a single row to read.

For the report to have a shop row at all, the test must now insert a tbl_shop row for ShopId under the company, named Shop422, next to the payment, consume and member settings it already writes. The cleanup has to grow to match. Clear should also delete tbl_shop rows for CompId, so a rerun does not collide on the shop's Id and leftovers don't leak between runs. The cache removal of the company's SysArguments stays as it is.

The edge cases are the ones the goods page already exercises. The old order must stay out of the period, the revoked order must stay out, and the gift must not add takings. The 26 in the profit row therefore checks both that the shop filter selects the shop and that the same exclusions hold in this report. The value is read as a string because that is how the field comes back. If the money precision configured at 2 ever changed how it is formatted, this assertion would need a look.

The class summary should also say that the shop asked's gross profit is that shop's row with the takings of those goods, so the test describes what it guards. Other dashboard queries with the same kind of shop filter on a misnamed alias probably deserve a check too. The member analysis card money filter, for example, gains an alias for the same reason. Those are separate tests, though.